Two problems with mail-merge data. A data list with columns but no rows yet throws when a binding asks it for its properties, so its columns cannot be shown. And a placeholder whose field name is broken over two lines by a CRLF is never filled in. Both should work.

Right now GetItemProperties describes the columns by calling TypeDescriptor.GetProperties on this[0]. That means the column shape comes from the first row, so a list that has Columns but no rows throws as soon as something like a BindingSource asks for its properties. I'll build the PropertyDescriptorCollection from Columns instead, with one AbstractDataItemPropertyDescriptor per column index. That makes the result independent of any row. Its Name should be the column name, and a test should check exactly that. The test will be an empty AbstractData with columns "Ad" and "Şehir", passed to a BindingSource, with the property names asserted.

In the field replacement, the name is looked up with CRLF swapped for a space, which is correct. The problem is that the replace also uses the cleaned name. The text still contains the CRLF version, so nothing matches and the placeholder stays as written. I'll keep the lookup through fieldWithOutLf but replace Qualify(field), the placeholder exactly as it appears in the text. A mail test should use a column "E Posta" and a body containing "{#E\r\nPosta #}", then check that the address comes through.